The setting manager is used through several names for the same operations. This Google cloud storage class calls GetSetting and SetSetting. The Apple cloud code calls GetValue and SetValue. Change notifications use a SettingUpdated event in one place and AddUpdateCallback/RemoveUpdateCallback in another. This makes callers inconsistent and harder to read and maintain. The setting manager's interface should be consolidated into one short get/set pair and one update event. Every caller should then use it with the same behaviour as today.

Here the Google cloud wrapper reaches the setting manager through GetSetting and SetSetting. The sign-in callback records GoogleCloudLoggedIn from the success flag, and SignOut clears it. The logged-in and toggle properties cast the stored object to bool. The identifier getter uses "as string". The identifier setter writes GoogleCloudToggle as true before storing the identifier. Other callers use GetValue/SetValue or callback registration for the same manager, so the interface has drifted apart. Since the manager's surface is being narrowed to Get, Set and a SettingsUpdated event, this file only needs its calls renamed. I'd rather rename every caller than leave the old methods as aliases. Aliases would keep the duplication alive and let new code pick either name again.

The semantics have to stay exactly as they are. The order toggle-then-identifier in the setter stays. The bool casts still assume the stored values are booleans, so a missing default would throw just as before. The comment saying the logged-in property reads the stored value rather than the live session remains true. Other places also need updating: the Apple cloud class, the mediator subscribing in Initialize and unsubscribing in OnRemove (those must stay paired), and the model that used AddUpdateCallback. Those are probably not the only callers, so I still need a project-wide search to confirm no old names remain. A test should check that setting the identifier also turns the toggle on, and that SignOut leaves the logged-in setting false.